After the first launch the app never reaches its main screen, and changing the display language crashes. Both entry points are stubs that throw NotImplementedException. Returning users should land on the main screen with its tabs. Before that, the app should check the server for updated resources and for an announced end of service, and fall back to the resources on the device when offline. A language change must be saved to the server, then the screen rebuilt in the new language. If the change cannot be sent, the user should get a network error message.

Right now the App constructor only handles the first-launch branch: it sets up the welcome navigation and does nothing otherwise. SetMainPage and ChangeLanguage both throw NotImplementedException. So every later launch has no main page, and the language switch crashes. For the returning-user case I set a SetUpPage as a placeholder and then call SetMainPage(true). The screen then has something to show while the update check runs. SetMainPage becomes async void, because callers fire it and forget it.

When isCheckUpdate is set, I fetch data/app.json with the 5-second timeout used elsewhere. If it deserializes into AppItems, I hand it to SetUpFunc.RefreshResources. If that returns false and EndOfServiceDate is today or earlier, I return without replacing the page. The notice shown during setup then stays on screen. If the JSON can't be fetched or parsed, I skip the check entirely and show MainPage with local resources. That way a failed download does not block startup. In every other case Current.MainPage becomes a new MainPage. I also need the Items, Pages and Pages.SetUp usings.

For ChangeLanguage I go through User.ChangePushSetting, passing the new lang and the current push flags. It returns false when it can't send, and the sibling helpers document that it reverts the change in that case. On success I call SetMainPage(false), because the visible text only changes when the page is rebuilt, and re-checking updates there is unnecessary. On failure I show ModalErrorMessage with the NetworkError and LoadingNetworkError strings and isNextPage false, so it doesn't open the settings screen. A test should cover three cases: an unreachable app.json still reaches MainPage, a past EndOfServiceDate with no refresh leaves the setup page in place, and a failed language send keeps the old language and shows the alert.